The dynamic result code in Syrofen.Calculations.Dynamic.Domain identifies headwalls and ponds through the constants DomainElementTypeVSpecific.ElementTypeID_HeadwallNodeDerived and ElementTypeID_Pond. Nearby result classes use other sources, such as DynamicDomainElementTypes or ModelObjectTypeEnum, for the same job. Element-type checks for headwalls and ponds in node inflow/outflow, boundary-element lookup and pump-discharge handling should rely on the shared DomainElementType enumeration instead. That gives one source of element type IDs across the dynamic result code, with no change in which elements qualify or which values are returned.

This file compares element type IDs to decide which results path to use. Several of those checks compare against DomainElementTypeVSpecific.ElementTypeID_HeadwallNodeDerived and DomainElementTypeVSpecific.ElementTypeID_Pond. The headwall constant shows up in the validity condition before FlowOutResults_TotalFlowOut is read, in the node-or-special-type check a little further down, in the boundary element lookup next to OutfallWithInflow, and in two switch statements over DomainElementType. Those switches have to cast it, as in case (DomainElementType)DomainElementTypeVSpecific.ElementTypeID_HeadwallNodeDerived, and the DomainElementManager lookups under them pass the raw constant. The pond constant is used when the pump link's HMITopologyStopNodeID lands on a pond, and in that case PumpResults_PumpDischarge is read for that node.

Everything else in the file already goes through DomainElementType: OutfallWithInflow, InflowNodeWithInflow, CatchmentElementManager, SIMULATIONNODE, PumpElementManager. The headwall and pond checks are the only ones that don't. The related result classes are being moved the same way. Air valve and junction elevation lookups are leaving DynamicDomainElementTypes, and gutter detection is leaving ModelObjectTypeEnum.ConveyanceGutter. In every case the target is DomainElementType. Leaving these two constants as they are would keep a second source of type IDs alive in this namespace.

My plan is to use DomainElementType.Headwall and DomainElementType.PondElementManager. Where the code compares against an int, the enum gets cast with (int). The switch cases become plain case DomainElementType.Headwall, so the awkward cast in the case label goes away. DomainElementManager still takes an int, so it gets (int)DomainElementType.Headwall. One option is to leave DomainElementTypeVSpecific in place as an alias that points at the enum values. I don't want that, because the value would still be defined in two places and readers would still have to work out which one is authoritative. Another option is to rewrite the comparisons to convert the int ID to the enum first. That would change more lines than needed, and it doesn't match the (int) casts the file already uses for OutfallWithInflow and SIMULATIONNODE.

The one thing that has to hold is that the numbers match. DomainElementType.Headwall must have the same integer as ElementTypeID_HeadwallNodeDerived, and PondElementManager the same as ElementTypeID_Pond. I need to check this in the enum definition before going further. If the values differed, headwalls would quietly drop out of the outflow and boundary paths, and pond-terminated pump links would lose their discharge. Headwall and PondElementManager must also not collide with a value that another case in the same switch already uses, or the switch won't compile. Not compiling is the better way to fail, but I still want to know ahead of time. Nothing in the branch bodies changes. The HeadwallBoundaryType result field and the HydrographNode branch stay exactly as they are.

After this, I should search the project for anything else still using DomainElementTypeVSpecific. If nothing does, the class can probably be removed; otherwise the remaining uses need the same treatment. The sibling files need their own fixes too. The elevation code needs a using Syrofen.Domain directive, and its GetDoubleValue calls now cast the fields to IUnitizedField. The gutter checks compare against GutterLinkElementManager.

Tests should fix the behaviour in place. Total outflow for a headwall with a HydrographNode boundary type has to come through the headwall branch and not the generic node path. The boundary element lookup has to keep treating headwalls the same way as OutfallWithInflow. A pump link that ends at a pond has to add PumpResults_PumpDischarge for that pond to the total. A cheap extra test is to assert that the enum integers equal the old constants for as long as those constants still exist.